Several getters in the late-binding Excel wrappers store the InvokeMember result in a local variable and then return that variable on the next line. Cleaning this up makes the wrappers shorter and more uniform. Returned values, types and behaviour must not change.

In this file, the Color and PatternColor getters call InvokeMember with BindingFlags.GetProperty. They put the untyped result in a local `ret` and then return it. The local serves no purpose: it has no cast, no conversion and no release of a COM reference in between. It is noise that appears across the wrapper classes. The same temp-then-return shape shows up elsewhere, including the Count getters, Range Value/Row/Column, NumberFormat and StopIfTrue, ExecuteExcel4Macro, and factory methods that wrap a Shape or Chart. I will apply the same cleanup to those for consistency.

Returning the expression directly is the smallest edit, and it keeps every semantic detail intact. Where a getter uses an unboxing cast to int or an enum, the cast must stay exactly as it is, so an InvalidCastException still occurs when the value is not a boxed Int32. The comments describing that behaviour stay too. Where a getter releases an intermediate COM object before wrapping, that ordering must also be preserved. No new tests are needed beyond confirming that the existing getters still return the same values.